The error log administration pages are being moved to the newer page model and namespace alongside other administration pages. This file must keep resolving the error log types it uses and must stop relying on the retired page-state infrastructure, so the error log screens still build and work.

This file declares itself in Privobex.BuildMaster.WebApplication.Pages.Administration.ErrorLogs, without the "Web" segment, and still imports Privobex.Web.PageStates. The sibling administration pages are being rebuilt as BuildMasterSimplePage classes on PageFree under Privobex.BuildMaster.Web.WebApplication.Pages.Administration. Once the error log pages this file refers to live under that Web-prefixed ErrorLogs namespace, names that used to resolve within the same namespace no longer do, because the two namespaces only look alike.

I could also rename this file's namespace to match. That would touch every caller of its types, though, so for now I only import the new ErrorLogs namespace. I also drop the PageStates import, since nothing here should need it after the migration. I still need to check that no remaining reference in the file depends on it. The main check is that the project builds, and that the error log pages still open and list entries at their existing URLs.